The migration engine reports progress as "task N of total", and the total is the bare number 8, typed again in every progress call across several classes: profile creation, profile configuration, destination logon, non-data settings copy, the main data-file migration and the no-Outlook path. Adding or removing a migration step means finding and editing every one of these literals, and any that are missed make the progress bar and step count wrong. The total number of tasks should be defined once so that every progress report agrees with it and can change in one place.

Every UpdateProgress call in this class passes a fraction within the current task, a task number, and a total, and the total is always the literal 8. That holds for the initial "Accessing profile" logon at task 1, the signature-settings copy at task 7, the source data-store lookup and the steps of the main data-file migration at task 8, and the final "Completed migration of the main data file" report. The same literal 8 also appears in the destination logon, the profile creation and configuration code, the non-data settings copy and the migration-without-Outlook path. Nothing ties these copies together. They agree only because someone typed the same number each time.

That is the real problem. The total is one fact about the migration, but it lives in many places. If a step is added, the bar's denominator must change everywhere at once. Missing a single call would make the progress display jump backwards or overshoot partway through a run. Reviewers also cannot tell whether a given 8 means "the total" or is just a coincidence with the task number, and that confusion is real here: several calls read 8, 8.

I will introduce one named constant, TOTAL_NUMBER_OF_MIGRATION_TASKS, and pass it as the total argument in every UpdateProgress call. I considered two alternatives. One is a default parameter value on UpdateProgress. It would hide the argument at call sites and would still need every caller to be edited to drop the 8. The other is to compute the total from the scopes in the configuration. That would change the behaviour the user sees, which is more than this task asks. A constant keeps every call's meaning the same and makes the intent readable. The constant has to be visible from all the classes that call UpdateProgress. Probably they share a base or partial class, but I need to check where UpdateProgress itself lives and put the constant beside it. I will give it the value 8, so no percentage that gets displayed changes.

This touches more than one file. The same replacement belongs in the destination-logon code, the profile creation and configuration code, the non-data copy (categories, searches, quick steps, junk-mail and out-of-office options) and the no-Outlook completion path. Some of those calls use the longer overload with hasError/force or the named apply2012Fix argument. Only the total argument changes there. Once everything is converted, I will search the project for any remaining UpdateProgress call with a literal total.

There is one edge case. The final "All Done" report passes task number 9 against the total, so it is one past the total both now and after this change. How UpdateProgress handles a task number above the total, whether it clamps or shows more than 100%, needs a look. It is a separate question from this refactor. I will leave the task numbers alone here and flag that report for follow-up rather than fold a behaviour change into a rename.

A test should pin down two things. First, every progress report raised during a migration carries a total equal to TOTAL_NUMBER_OF_MIGRATION_TASKS. Capturing UpdateProgress arguments through whatever progress sink is used would check that. Second, the computed overall percentage for a known sequence of calls (task 1 at 0, task 8 at 0.8, and so on) stays the same as it is with the literal today. A check that no call site passes a numeric literal total would keep the duplication from coming back.